Once the splash screen has faded out, it never goes away. Its alpha stays negative, so every frame it issues the level load or the old-camera destroy again, and the splash object lingers. After the fade it should finish its work once and then remove itself.

In the FadeOut state, alpha drops by fadeSpeed times Time.deltaTime each frame with no lower clamp. OnGUI checks whether alpha is below zero. If splashType is FadeOutThenLoadNextLevel, it calls Application.LoadLevel when levelCount is at least one and levelToLoad is not empty. Otherwise it destroys oldCamGO. Nothing stops this from happening again, so the load or destroy is repeated on every later frame and the splash GameObject stays alive.

I could clamp alpha or add a guard flag. The simpler fix is to have the component destroy its own gameObject in that same branch, right after the load or destroy. Then the negative-alpha branch runs once and the splash leaves the scene. It does this in both modes, even when no level gets loaded. I'll also update the two comments that say the branch runs every frame. The rule test that waits for the main camera to disappear currently asserts the Splash object still exists. It should now assert that Splash is gone after the fade.